The method that repopulates the link list in this form is named `re`, which says nothing about its purpose and makes the button handlers and form setup harder to read. Give it a descriptive name so readers see at a glance that it refreshes the list.

Right now `re` clears `ListBox1`, opens the `Software\VelvaVoNote\Link` key under HKEY_CURRENT_USER through `CreateSubKey`, and probably refills the list from the values stored there. It is called at the end of the form setup, after the button images are assigned. It is also called after `Button1_Click` saves a chosen file path and after `Button2_Click` saves a folder path, each time once the success message has been shown and `reg` has been closed. The two-letter name hides all of that. I'm renaming it to `ReloadList`, which says what it does, and leaving the body and call order exactly as they are.

This is a private method, so callers outside the class can't depend on it. Still, I'll search the rest of the class for any other `re()` calls, for example in delete handlers, and update them all so the build doesn't break. There's no behavior to test. Compiling cleanly and seeing the list still populate on load and after adding an entry is enough.